When a function returns by popping its return address straight into PC, the CPSR Thumb bit is set from bit 0 of R14 instead of from the popped address. R14 is not what the pop loaded, so a return to a Thumb caller can leave the CPU in ARM state, or the other way round, whenever R14 holds an unrelated value. Execution then goes wrong after the return. These returns should take the Thumb state from bit 0 of the address actually returned to, on both the normal path and the tail-jump path, as ARMv5 interworking requires.

Both return sequences in this file end with a WriteCPSR that clears bit 5 and ORs in (ctx.R14 & 1u) << 5. In the first sequence the popped return address is held in pc and is passed to IndirectJump. In the second it is the local retAddr, read from da + 20u. The pop never writes R14. By the time WriteCPSR runs, R14 holds whatever the function body or an earlier call left there, and on the tail-jump path it may have been changed again. The Thumb bit is therefore taken from the wrong register. On ARMv5, a load into PC switches state according to bit 0 of the loaded value, so that value is the right source.

My fix is to use the popped value directly: pc in the first sequence and retAddr in the second, on both the normal-return branch and the TailJump branch. I could instead copy the popped address into ctx.R14 before the existing write, but that would corrupt LR, which the instruction does not touch. Reading the local keeps the register file as it is and changes only the CPSR source. I am updating the nearby comment so it says "return address" and not R14.

The second sequence has a scoping problem. retAddr is declared inside the while (true) loop body, but the final WriteCPSR sits after the loop, while the one in the switch's tail-jump case is inside it. I am moving the declaration to just before the loop and turning the inner line into a plain assignment. Every exit from the loop passes through that read, so the compiler should accept it as definitely assigned, but I still need to check that it builds. Other functions with the same epilogue, whether they name the value _rv, __sweep_target, uVar12 or target_26, need the same correction and the same hoisting.

A test should return through each of these paths with R14 deliberately set to the opposite parity of the stacked return address. It should cover a Thumb caller with an odd stacked address and an even R14, and the reverse case. It should then check that CPSR bit 5 matches the stacked address and that every other CPSR bit and R14 stay unchanged. The tail-jump branch needs its own case, since it writes CPSR separately.